The clinics page has trouble with the view model's static list, current-location and slider events. After navigating away, the page may keep reacting to them and cannot be freed. Coming back, it may miss updates. The page should respond to these events only while it is on screen, and pick up the refresh it triggers on appearing.

ClinicsPageViewModel exposes OnListChange, OnCurrentLocationChange and OnSliderValueChange as static events. This page's handlers for them are OnMasterTextChanged, OnMasterCurrentLocationChanged and OnSliderValueChanged. OnAppearing today only calls base.OnAppearing and hides the navigation bar when BaseConfiguration.EnableHeaderOffset is set. Nothing detaches the handlers when the page leaves. Because the events are static, any subscription made elsewhere in the page probably keeps it alive and keeps firing into it after it is gone. Where the subscription happens and whether it is ever undone still needs checking.

I'll subscribe in OnAppearing and unsubscribe in OnDisappearing. The subscription has to come before base.OnAppearing, because that call leads to a "Refresh" which makes the view model raise these events. Hooking them afterwards would miss that first update. Each += is preceded by a -= so that repeated appearances, or a subscription already made at construction, never stack duplicate handlers. I only attach when BindingContext is non-null, since the handlers probably depend on it. OnDisappearing detaches all three unconditionally, which is harmless if they are not attached. A test should show that after several appear/disappear cycles a raised event reaches the page once while visible and not at all while hidden.